Invalid validation results that carry no message are created with a bare call, so it is unclear whether leaving out the warning text was intended. Every invalid result should state its message explicitly, even when none is wanted, so accidentally missing warnings stand out.

In the review-asset-details controller, three paths return `ValidationResult.Invalid()` with no argument: when `AdditionalPropertiesAreValid()` fails before the tag checks, when the tag value is empty, and in the check that fails when the proposed serial number has no value or the additional properties are invalid. Next to these, the missing-serial case passes `LocalizableStrings.SerialRequiredTitle`. The comment on the empty-tag case says no warning text is shown there, so "no message" is deliberate in that spot. A bare call looks the same as a forgotten message, though. I am making the message argument required on `ValidationResult.Invalid` so every caller has to decide.

Here I pass `null` explicitly rather than inventing a separate "invalid without message" factory. Null already means "no warning text", so the behaviour stays the same. Other callers across the project need the same treatment so everything compiles. A test should confirm that an empty tag still yields an invalid result with a null message and that a missing serial still yields `SerialRequiredTitle`.